ImageHelper.Fit scales and centres an image itself, separately from the add-in's StretchHelper, which does the same job for Uniform stretch. Fitted image rectangles should come from the add-in's own helper, so this code lays images out exactly as the add-in does.

Fit returns the bounds unchanged when the size has a non-positive width or height. Otherwise it takes the smaller of the two bounds-to-size ratios, scales the size by it, and centres the result, so 200x100 into (0,0,100,100) gives (0,25,100,50). The add-in already has garriTra.Helpers.ImageHelper.StretchHelper.GetStretchRect, which does this for Stretch.Uniform. Keeping a second copy means the two can drift apart in rounding or centring. I want Fit to call GetStretchRect with the Uniform value, not the stretch argument it receives. Fit ignores that argument, and the comment only promises uniform fitting. I keep the early guard for non-positive sizes, since I have not checked how GetStretchRect handles a zero dimension.

GetRect forwards to Fit, so it follows along with no change. I still need to check that the Size and Rect types used here are the ones GetStretchRect expects, because the name Stretch probably refers to different types in the two places. I will update the doc comment to point at StretchHelper. A test should confirm that 200x100 into (0,0,100,100) still gives (0,25,100,50). It should also check that a zero-width size returns the bounds unchanged, and that a tall image is centred horizontally.